Resizing an image with the utility in GameUtil can crash with an index-out-of-range error, or read the wrong pixels, when a sample point lands on or rounds past the last row or column of the source. This happens in both nearest and bilinear filtering. Scaling should work at any target size, with edge pixels sampling only from inside the source image.

For each destination pixel, the resize loop maps a sample point into source coordinates. In the nearest path it rounds `point.x` and `point.y` and indexes `pixel` with `point.y * source.x + point.x`. The mapping probably lets a point fall in the last half-pixel of the source, and there a round-up gives `source.x` or `source.y`. That index is one past the row. In x it spills into the first pixel of the next row, which is wrong colour. On the last row it runs past the end of the array. The bilinear path has the same fault through `Mathf.Ceil`: once a coordinate has a fractional part in the final column or row, the right and bottom neighbours point outside the image.

I am clamping the rounded or ceiled coordinate to `source.x - 1` and `source.y - 1` with `Mathf.Min`, right where each index is built. Clamping the mapped point instead would change `xRatio` and `yRatio` for points in the final column and row. Clamping the final flat index would still wrap columns into the next row. `Floor` is left alone because it cannot go over the edge for a point inside the image. A test should resize to sizes both larger and smaller than the source, in both filter modes. It should check there is no exception and that the last column and row take their colours from the source's edge pixels, not from the next row.